When the server cannot be reached (DNS lookup fails or connection refused), the online client currently treats it as an unknown error instead of a name-resolution or connection failure. These cases should be classified correctly so players get the right handling and messaging.

Right now the error handler takes webEx.Status and switches on it. Under .NET's WebClient, a failed DNS lookup or a refused connection does not arrive as NameResolutionFailure or ConnectFailure. It arrives as WebExceptionStatus.UnknownError, and the real cause sits on an inner HttpRequestException. So these cases never reach the connectivity branches of the switch and get handled as generic failures.

I'll remap the local status before the switch. The remap only applies when the status is UnknownError and the inner exception is an HttpRequestException. NameResolutionError becomes NameResolutionFailure and ConnectionError becomes ConnectFailure. Everything else keeps its original status and goes through the existing fall-through to HTTP response inspection. Doing it up front means the switch stays the single place that classifies errors, instead of copying its logic for the inner exception. HttpRequestError needs a recent enough .NET, so I should probably confirm the target framework supports it. Tests should check that both inner-error kinds are mapped, and that an UnknownError with a different or missing inner exception is left alone.